The start's walk into a lobby machine bypasses the bet window. Today it calls the lobby menu's start on the machine and then jumps straight into the machine with a bet worked out by hand. Entering should go through the bet window the way a player does: tap the machine, let the window open, press its first bet button. If the window does not open, the walk should report that and fail.

Right now the step calls RemoteStartMachine on the menu and then ignores the window it would open. It reads the first entry of m_BetInfoJS, falls back to bet id 1 and total 0 when there is none, and calls EnterMachineWithSelectBet directly. So the bet window's own path never runs. That path covers its buttons, their on/off state and whatever OnClick sends. A break there would go unnoticed while the machine still starts. I want the step to go through the window and press the first button's m_On, using a shared helper that taps the machine, finds the MachineSelectBetMessageWindow and clicks the button at the given index.

The helper returns false when the window or button is missing. The step then says "the bet window did not open" and fails instead of silently entering. The existing check that START_GAME_EX was seen in the machine scene stays as the proof that the click worked. The step still announces the bet id and total from m_BetInfoJS, now without the fallback. I should probably check that Call copes when there is no bet entry, since the old code guarded against that. The window's buttons label themselves through the text key GAME_BET_CHOISE_TOTAL_BET, so I register a "TOTAL BET {0}" text where the machine scenes are registered. A run should show the window opening, button 0 clicked, START_GAME_EX seen in the right scene, and a spin.